In ShowShopTxt, the local variable that picks which price to show from the item's price list is named `tri`, and the name says nothing about its purpose. It should be renamed so the price-clamping logic reads clearly. Displayed behavior must not change.

ShowShopTxt copies info.buyCount into a local named `tri`. If that value is at or past the length of item.BuyItemCount, it is clamped to the last index, and the entry at that index becomes the gold text. The comment above it already explains the clamping in terms of a price index. The variable name is the only part that hides this, so the fix is to rename `tri` to priceIndex. I am not touching the clamp, the comparison, or the lookup. The comment notes that an empty list still fails, because the clamp gives -1. Fixing that would change behavior and belongs in a separate change.

The local is used only in this method, so nothing else in the project needs updating. A test would check that a buyCount past the end still shows the last price and that an in-range buyCount shows its own price. Both results should be the same before and after the rename.